When a CLI tool's output goes to a file or a pipe, hitting an error fails a second time. The error display asks for the console buffer width, and redirected output has no buffer. The original exception is then hidden behind a secondary failure. Errors should still print their message, exception and options when output is redirected.

DisplayError in the CLI class reads Console.BufferWidth three times. It passes that width to Text.TextHelper.FormatTextForConsole when writing the message, the full exception text and each processed option in the verbose log. When output is redirected there is no console buffer to query, so the error path itself can break, and it does so exactly when someone is capturing logs. I plan to work out the width once at the top of the method: 0 when Console.IsOutputRedirected is true, otherwise Console.BufferWidth. The commands base class holds a static ConsoleWidth with the same problem and gets the same guard. A 0 width should make the text helper fall back to its default, though I still need to confirm it handles 0 that way.

I prefer a single local over wrapping each call in try/catch. It keeps the three calls consistent and avoids querying the buffer repeatedly. A test should run the error display with stdout redirected and check that the formatted message and exception appear without a further exception.